In the changeAudio branch of Interact_ScriptThing, the MusicObserver local is named `pbscc`. The name says nothing about what it holds, and that branch is harder to read than it should be. Give the variable a descriptive name and leave the behavior exactly as it is.

In the changeAudio case, the code finds the MusicObserver with GameObject.FindObjectOfType and stores it in a local called pbscc. It then loops over the child MeshRenderers, including inactive ones. When a renderer's main texture matches either entry of musicOffOn, it sets that texture to the result of ChangeAudio(true) and breaks out of the loop. The name pbscc is unclear and doesn't match its type, so anyone reading the branch has to look back at the declaration to know what it is. I'll rename it to musicObserver to match the type and use the same name in the comparison and the ChangeAudio call.

The local is scoped to the switch block, so nothing outside it needs to change. No other code in the project should be affected. The lookup, the texture comparisons, the break and the ChangeAudio(true) call all stay as they are. A test only needs to confirm that the toggle still swaps the matching renderer's texture the same way it did before.